On a supplier's profile, the Outstanding Orders tab lists only the open purchase orders themselves, one row per order with its number. It does not show what is on order, so a user cannot see which items are still outstanding from this supplier without opening each order. The tab should list the lines of the supplier's open (not closed, not cancelled) orders, showing order number, item and description, newest order first. From a line, the user should be able to jump straight to that item's profile. This must keep working after a row in Items Supplied has been focused.

Today GetSupplierOutstandingOrders returns OrderHeader rows for the supplier where neither Closed nor Cancelled is set, ordered by OrderDate descending. The grid's OrderNumber column has a button that opens frmPurchaseOrders for that order. The existing test pins that down: it focuses the OrderNumber column and asserts that the opened form's PONumber is "PO" plus the supplier number. The need is to see items, not just orders. Headers carry no part numbers, so the data has to come from order lines.

I will change the query to join OrderLines to OrderHeaders on OrderNumber. The filter and sort stay on the header (SupplierNumber, not Closed, not Cancelled, OrderDate descending), and the query returns the lines. The method keeps its name and now returns List<OrderLine>. I am not adding a separate method because the tab is the only consumer I intend to change, and each line still carries OrderNumber, so the order column can stay.

Other callers of the old OrderHeader return type probably exist, and I still need to check them. On the supplier control, the grid needs a PartNumber column whose button opens frmViewProfile for that line's item. The control's wiring lives elsewhere, so this part of the work is checking that the grid columns and button handler match the new row type. Lines with IsAlias set, and orders with no lines, are edge cases. An order with no lines now simply drops out of the tab, which seems acceptable since nothing is outstanding on it.

In the test, I will give each seeded order one OrderLine: "first" on the newer PO order and "second" on the older PB order. Because of the date ordering, the top focused row should be first's line. The test focuses the PartNumber column, clicks the editor button, and asserts that the single open frmViewProfile has Itemcode equal to first. That checks both the newest-first ordering and that the button opens its own row's item, even after an Items Supplied row was focused. Opening the profile may raise dialogs, so I wrap the test in CloseDialogs to keep it from blocking.